The "sys_temporary" system tag is written as a raw string literal in several places, both where code checks whether a poco already carries it and where code adds it. A typo in any copy would silently break temporary-poco handling. Every use should point to one shared, named definition of the tag.

Right now this helper guards twice before tagging: once on `poco` and once on `copy`. Each guard checks `SysTags == null || !SysTags.Contains("sys_temporary")` and then calls `AddSysTags(new string[] { "sys_temporary" })`. The `MakeTemporary` extension in the tags namespace repeats the same literal. Nothing ties these spellings together, so if one drifts, the contains-check and the add stop agreeing. That could add the tag twice, or the code could miss it entirely. I'll point all of them at `Tag.sys_temporary` so there is one definition the compiler can check.

I'm keeping the logic exactly as it is: the null check, the already-present check that stops a constructor-set tag from being added again, and the array form of `AddSysTags`. Only the literal changes. Other hard-coded "sys_temporary" strings elsewhere in the project probably still need a look. A test should confirm that a temporary poco, and a copy of one, ends up with the tag exactly once, even when its constructor already set it.